When a photo is downloaded from the facial reader and saved onto a person who is an employee, the photo lands on the person record but never reaches the employee's own record. The same likely happens for authorized people and residents. The employee screen and anything else that reads the type-specific record therefore keeps showing no image. The downloaded photo should end up on both the person and the matching employee, authorized or resident record.

Right now the save writes the person through pessoaDAO.GravarOuAtualizar. Then it compares pPessoaDTO.TipoCadastro against "FUNCIONARIO", "AUTORIZADO" and "RESIDENTE". Only on a match does it look up the type record by CodigoReferencia and copy CodigoImagem onto it. The person records that the employee save and the people sync produce keep the type in TipoReferencia, next to CodigoReferencia. So the check is reading the wrong field. If TipoCadastro is null, Equals throws, the catch turns that into false, and the type record is never touched. If TipoCadastro holds some other value, nothing matches and only the person gets updated. I'm switching all three comparisons, and the comment above them, to TipoReferencia, because that is the field paired with CodigoReferencia. Keeping TipoCadastro and mapping its values across would just guess at a field that isn't populated for these records.

The existing caveats still hold and I'm not fixing them here. A null TipoReferencia still throws into the catch. A null lookup by CodigoReferencia still fails after the person has already been written. Other places may still read TipoCadastro for this purpose, and those are probably worth a look. The test should create an employee and a person whose TipoReferencia is "FUNCIONARIO" and whose CodigoReferencia points at that employee. It should then run the download through frmObterImagens with a stub reader, pick the person in frmCPessoa, and assert that the person and the employee end up with the same positive CodigoImagem.